Input action lookups across the computer apps and menu screens each alias RewiredConsts.Action under a different local name: R, InputActions, ButtonType, RewiredActions, ButtonAction. That makes the code hard to search and review. Every call site should name actions through the full RewiredConsts.Action path, with the same spelling everywhere.

In the shop application's EvaluateInput, I read R.Player.Previous and R.Player.Next through a using alias R = RewiredConsts.Action. Other screens do the same thing under other names. The invoices app uses InputActions, construction uses ButtonType, licenses and the host screen use RewiredActions, and the connect screen uses ButtonAction. Each alias points at the same class, so behaviour is identical. The only problem is the inconsistency: grepping for where GoToPrevious or SelectNext is used has to account for three spellings.

I could settle on one shared alias, but that would still need a using line in every file and could drift again. Writing RewiredConsts.Action in full is the simplest way to keep it uniform. So I remove each alias directive and qualify every reference, including the nested Player.Previous and Player.Next in this file. Nothing else in each file should still use the alias, or it won't compile. Other files still need a look for the same pattern. There is no runtime change to test; a clean compile is the check.